In the passcode view's shake animation, the per-step duration variable is called `timeout`. It is actually the length of each translation step, not a deadline, so anyone reading the animation gets the wrong idea. The name should describe what the value really is, and the animation's behaviour must not change.

The shake handler runs six awaited TranslateTo calls with horizontal offsets -15, 15, -10, 10, -5, 5. Each step receives the same uint value of 50. The comment above explains that this gives a shake of about 300 ms. The local is named `timeout`, which suggests the call gets cancelled or gives up after 50 ms. In TranslateTo the third argument is the animation's duration. The value is a length, so I'm renaming the local to `length`. That matches both what it is used for and the comment's idea of "50 ms steps".

I'm keeping the single shared local and not inlining the literal six times. One variable still lets someone tune every step at once. The rename is purely local: the value, the offsets, the order and the sequential awaits all stay as they are, so runtime behaviour is identical. Nothing outside this lambda refers to the variable. A test adds little here, except perhaps one confirming that the shake still finishes with the view at an x translation of 5.